Entity and interface types in the business layer are referenced by partial names such as `Model.EF.RndvMtCell`, `Model.EF.RnDConnection` and `Common.History.IAuditable`. These resolve relative to the enclosing namespaces. That makes the code fragile: if any namespace or type called `Model` or `Common` appears closer in scope, these references stop resolving to the RnD model and history types, and the build breaks. We want every such reference to point unambiguously at the real RnD types, with no change in behaviour.

In this class, the constructor takes an `Interfaces.ISession(Of Model.EF.RnDConnection)`. `SetWatDescription` takes a `Common.History.IAuditable` and casts it with `CType(aEntity, Model.EF.RndvMtMr)`. The id-remapping loop walks `Session.Context.RndvMtCell.Local`, filters cells whose `CP` has a value below zero, and types its lambdas as `Model.EF.RndvMtCell`. VB resolves each of these partial names by searching outward through the containing namespaces. The first `Model` or `Common` it meets wins. Any nearer namespace or type with that name probably captures the lookup, giving either a compile error or the wrong type.

I will use `Global.RnD.Model.EF.` and `Global.RnD.Common.` for these references. This pins them to the root namespace no matter what exists nearer in scope. An `Imports` alias is another option, but it adds a per-file name that readers must learn, and it would differ from the other classes that need the same fix. Those include `SampleParameterMethodAttributes`, the workflow template info profiles and the scheduler info fields. Renaming whichever namespace collides would only move the problem. The fully qualified form is verbose, but it is explicit and uniform. Runtime behaviour is identical: the `CType` still throws `InvalidCastException` for a non-`RndvMtMr`, and the `aIdsMapping` lookup still throws `KeyNotFoundException` for an unmapped negative id.

Some names stay unqualified: `RndvMtMr` and `RndvCp` in the local declaration and the `With` initializer, plus `Interfaces.ISession`. These probably resolve through file-level imports, but they still need a look for the same exposure. Other files using `Model.EF.` or `Common.` prefixes need the same treatment. The real check is a clean build of the business layer. Existing tests covering the audit description and the cell id remapping should pass unchanged.